The duplicate-insert guard in the disposal forms is called AllowInsertScrapDJourAsset in every form, even ones that have nothing to do with scrap, such as the transfer journal. The name should describe what it really checks, and be the same in every form, so the code reads correctly.

In this form, AllowInsertScrapDJourAsset(jourID) returns true at once when ItemGrid has no rows. Otherwise it compares the candidate journal ID against a column on the existing rows. The comment next to the SetValueByName("jour_id", drowView["OID"]) call says it compares against jour_id, which holds the reported record's OID. The sibling forms use the same private helper in the same way, for example against db_jour_id in one of them. The check itself is generic ("has this journal entry already been added?"), but the name ties it to scrap assets, which is misleading in the transfer and reporting forms.

I'll rename it to AllowInsertJour everywhere, keeping the signature and body. That means updating each call site and the comments that mention the old name, including the one above the jour_id assignment here. The method is private, so outside callers are unlikely, but a project-wide search for the old name should still confirm that none remain. No behaviour changes. Existing duplicate-prevention tests, if any, should still pass: an empty grid accepts any entry, and the same OID inserted twice is skipped.